The bridge's token renewal endpoint renews for any caller, whether or not it presents the token the bridge holds. It should refuse a request without that token and renew only for a caller that presents it. The integration test should cover both outcomes.

Today `RenewToken` takes no input. It posts the `ASPNETCORE_TOKEN` environment value to `Auth/Renew` regardless of who calls. I am changing it to read a JSON body and return `Unauthorized` unless its `Token` matches that value. While I'm in there, `PostAsJsonAsync` now disposes its `HttpClient` and the response.

The existing integration test already holds a token and a running bridge, so that is where to pin this down, before `bridge.Stop()`. First I post `{}` to the renew URL on the test's port and expect a 401. Then I post the current token and take the response body as the new `token`. Later steps, such as `BeginSynctoGF`, reuse that variable, so it needs a look whether the body is the bare token or a JSON wrapper. Finally, `bridge.MyTags()` should still contain "Brick wall", which shows the bridge keeps working after a renewal.